The connection view model sends its notifications to the views using loose string tokens typed inline at each send, such as "ConnectingToken", "DisconnectedToken" and "NoEnoughFreeSpace". A typo on either side would silently break a dialog with no compile error, and the naming is already inconsistent. Several locals also have vague names (tmp, num, and, in sibling view models, d and isHotstart), and a string path gets a needless ToString call. Please make these tokens checkable by the compiler and clear up the names, without changing which messages are sent, what they carry or when.

Right now every MessengerInstance.Send in this view model passes a hard-coded string as its token. There are eleven distinct values: "ConnectingToken", "DisconnectedToken", "NoEnoughFreeSpace", "DeleteSMSMessageToken", "SendSMSFinished", "ConnectingRequestToken", "DifferentVersionAcceptedToken", "CancelConnectToken", "CancelConnectRequestToken", "RejectedToken" and "PermissionDenied". "DisconnectedToken", "NoEnoughFreeSpace" and "DifferentVersionAcceptedToken" each appear at two call sites. The receivers register against the same strings somewhere on the view side, and nothing checks that the two spellings agree. Some carry a "Token" suffix and some do not, which makes a mismatch easier.

I plan to route every send through named members of a Tokens class in Midanix.Plus.Views, so I need a using for that namespace. I could put private constants in this view model, but then the views would still repeat the literals on their side. A shared class that both senders and registrations use is the only way to get a compile-time link. Because the class lives in the Views namespace, the views probably own the token names and the view model refers to them. The member names drop the "Token" suffix (Tokens.Connecting, Tokens.Disconnected, Tokens.Rejected and so on), but that is only the C# name.

The constraint that matters most is the value behind each member. MvvmLight matches a registration to a send by comparing token values, so each member has to resolve to exactly the string the matching registration uses. That is most likely today's literal, unless the registrations move to the same members at the same time. I still need to look at the Tokens definitions and every Register call to confirm this for all eleven, and to find any other senders in the project that still use raw literals for the same tokens. The typed Send<string>(null, ...) calls for CancelConnect and CancelConnectRequest keep their type argument so the null payload still picks the string overload.

The other edits are naming only. In the auto-sync block, tmp becomes syncSetting; it is the per-device entry from autoSyncCollection.Get, whose Action and Kinds get copied. In the contact matching, num becomes contactNumber, since the lambda compares each dialog Id against it. In the file-gathering loop, paths are iterated as string, so path.ToString() returns the same value, and passing path directly to FileInfo and DirectoryItem changes nothing. In the sibling view models, d becomes targetDeviceType and isHotstart becomes isHotspotStarted. Their logic stays as it is, including the Desktop default that always gets overwritten with Mobile when there is no target type, and the nullable check isHotspotStarted != true.

I am deliberately not changing the payloads. The "successed" string, firstDisk built from Strings.Dialog.LocalDisk, current.TargetDevice.UserName, the version comparison bool and the cause for PermissionDenied all go out unchanged. I am also leaving alone the control flow around these sends: the IsNotPromptDialog check, the MemoryAvailableSize comparison and the catch that sends false for a version string that will not parse.

A test should register a recipient through each Tokens member on a private Messenger and check that the matching action in the view model delivers exactly one message with the expected payload. For example, the state change to a cancelled connection should produce a null string under CancelConnect, and an ErrorType.PermissionDenied error should forward its cause. A cheaper guard is a test asserting that each member equals the literal the views have registered with until now, so a rename cannot silently break a dialog.